The DMSHome page code-behind, like many other files across the solution, imports a long list of namespaces it no longer uses: UI management, SharePoint export, licensing, utilities, form and query managers, and connector SDK. The goal is to drop these unused imports. That cuts noise, makes the file's real dependencies clear, and avoids coupling to assemblies the page never touches.

This file sits in the DMSHome.Pages namespace. Its using block pulls in namespaces from XPlica UIManagement and Dialogs, SharePoint specialized exporting tasks, AppLicense and Licensing, Dockit365Job, several Dockit.Utilities areas (including FormManager and QueryManager), and DMS.Connectors.SDK. As far as I can tell, none of these resolve any type the page uses. The imports the page actually relies on stay in place: Pelvera.DMS, Pelvera.XPlica, System.Windows.Forms and the usage namespace. The same cleanup runs across many other files in the solution, so this is one piece of a broad sweep.

The main risk is an extension method or a type that an import resolves without my noticing. I still need to confirm each removed namespace has no remaining reference here before I drop it. I prefer removing over adding global usings or aliases because the goal is fewer dependencies, not relocating them. There is no runtime behaviour to test. A clean build of the project with no new errors or ambiguous-type warnings is the check that matters.